There is no shared way to write .hmd files that the existing readers can load. Each plug-in has only a stub for handing its output to Hive. The measurement descriptor's serialization methods have unclear names that make the read/write pair hard to follow. We want one writer kernel that the plug-ins share. Its files must read back through the index and jump table.

MeasurementFile writes index blocks in two places. It writes each block's timestamp with WriteInt64 and then calls GetState().kf(writer) to serialize the MeasurementDescriptor. This happens in the offset-rewriting loop and in the merge path, where target blocks come first and source blocks follow with their timestamps shifted by targetLength + addressDelta. On the read side, IndexBlockList calls FromReader. The names kf and FromReader do not show that they are two halves of the same format. A new writer has to produce exactly what these readers consume, so the pair should read as Write and Read. I'll rename the methods on the descriptor type and update every call site: the three here and the two in IndexBlockList. I also need to look for any other callers before the old names go.

This is a rename only. The timestamp arithmetic and the write order stay exactly as they are, including the ReserveBytes call and EndDeferredWrites. A test should write a measurement with the shared writer and walk it back through the jump table and IndexBlockList. It should assert that the descriptor fields survive the round trip: sample name, sample id, extra properties, and manufacturer.